The JSON deserializers for our request and response classes, such as BonusResponse, BonusHistory, SaveLogInfo, InitPayment and AuthRequest, build their result in a local variable named just "r". In longer methods like BonusResponse.DeserializeJson, with its two enum fields, each parsed under its own default and error handling, a one-letter name makes the body harder to read and review. I want these locals given descriptive names that say what they hold, with no change in behaviour. The same applies to the doc comment in GetWealthRequest that refers to the local by name.

BonusResponse.DeserializeJson returns null for a null source. Otherwise it creates a BonusResponse and sets bonusType to PER_DAY and rewardType to RUBIES. For each enum it decodes the string with Utils.DecodeEncodedNonAsciiCharacters, parses it only if it is non-empty, and logs any exception with Debug.LogError. It then reads completed, name, and amount and day, the latter two truncated from long to int. All of this hangs off a local called "r". Nothing is broken. The name simply carries no meaning, and across nine assignments that adds friction when reading.

I will rename the local and leave everything else alone: same defaults, same parse order, same try/catch scope, same casts, same return. I want a name that fits each class's role, not one generic word forced everywhere. That gives "response" for BonusResponse, "history" for BonusHistory, "info" for SaveLogInfo, "payment" for InitPayment and "request" for AuthRequest and GetWealthRequest. InitPayment needs care. It has a field named source and a parameter named source, so its local cannot be "source" or anything else that reads like the input. "payment" avoids that clash. GetWealthRequest's summary says WrapRequest "may return something other than r", so that text has to change together with the local or it will point at a name that no longer exists.

This is a rename inside method bodies only. Public signatures, field names and JSON keys stay as they are. No new test is called for. Existing round-trip tests should keep passing, especially the ones where an empty or unknown bonusType or rewardType string falls back to PER_DAY or RUBIES. After the edit I will build and scan for any leftover "r." reference.